A yearly payment schedule gives the wrong dates when the period is a financial year that crosses a calendar boundary. The date that falls inside that financial year should be produced, so payments line up with the organisation's year and not the calendar year.

GetDatesBasedOnTimePeriodConfig seems to treat a yearly configuration as "one date per calendar year in range". For a plain January-to-December range this works: 2024-01-01 to 2025-12-31 gives 2024-02-29 and 2025-02-28. A financial year is probably April 2025 to March 2026. Over that span the February date to expect is 2026-02-28, and the calendar-year approach probably builds it from the wrong year or drops it. I plan to fix the year selection in the helper: each candidate date is checked against the period's start and end, and the result is not tied to the start's calendar year. Leap-year clamping has to keep working, giving 29 February in 2024 and 28 February in 2025 and 2026.

For the test, the yearly case needs a new name that describes dates within the financial year. It keeps the calendar-range assertion and gains one that passes the FinYear period and expects exactly 2026-02-28. The quarter and half-year helpers probably need the same look at financial-year offsets.